When a door's dual-custody schedule is a specific schedule rather than all day, the value sent to the panel for that door does not come from that schedule's site-level entry. Doors should carry the number of the site entry for that schedule, so the panel enforces the intended dual-custody hours.

When a door's DualCustodyTimeZone is neither all day nor the case handled just before it, the code goes up two parents to the Site. It takes the first TimeZones entry whose Type is the door's dual-custody schedule, then writes that entry's Number as a character at the door's position in z. Type is not the schedule itself. TimeZoneSettingsBySite exposes a TimeZone property for that, and its Description reads from it. Comparing Type with a TimeZone by reference probably never matches, so FirstOrDefault returns Nothing and reading Number fails.

The fix is to compare s.TimeZone with the door's schedule and keep first-match-wins. I am not adding a fallback, because that would hide a site that lacks an entry. The case where no entry is found still reaches Number and needs a look. Other callers that filter TimeZones by Type against a TimeZone also need checking. A test should give a door a specific dual-custody schedule and a site entry for it with a known Number, then check that character at the door's position.